Source files in the ScratchPad undo/redo commands, and in several neighbouring files, import namespaces they no longer use. Examples are the UndoRedo UI, Geometry, layer factories, Primitives and Annotations namespaces. The clutter hides the real dependencies between modules and makes later refactoring and dependency pruning harder. Each file should import only what it actually references.

This command file in TELVAREN.QUATELOR.ScratchPad.UndoRedo.Commands still imports TELVAREN.QUATELOR.ScratchPad.UndoRedo.UI, TELVAREN.WPF.Controls.Primitives, TELVAREN.QUATELOR.Geometry, the ScratchPad Layers.Factories namespace and TELVAREN.WPF.Controls.Annotations. None of them appears to be referenced in the body any more. I plan to drop those five and keep System, System.Windows.Input, System.Windows, the two Helpers namespaces, DropLayer and Composition, because those look in use. The same cleanup goes across sibling files as one sweep: other commands, toolbars, widgets and the main ScratchPad partial classes. That keeps the dependency picture consistent.

The main risk is extension methods or attribute types that come into scope silently through a using. Removing the namespace would then break compilation or, worse, pick a different overload. So I'll rebuild the whole solution and fix any fallout, and I'll revisit any import I'm unsure about rather than guess. There are no behavioural tests for this file. A clean build of the solution is the check.